Several test files open a trip by typing out the same sequence of harness commands ("do OpenTrip", "call LoadRoutes", "set SelectedRoute 0", "call ChangeRoute"), and some also keep their own polling helper. Any change to how a trip is opened then means editing every copy. Opening a trip should be defined once, so the tests stay in step with each other and with the app.

In this file the trip helper signs on, applies the optional serverChange to app.State, and then runs the four trip-opening commands as literal strings. Other test classes repeat the same four strings, sometimes with "press OK" appended, and several of them also carry their own private Until loop. Those loops differ: one asserts and tries up to 50 times, one tries 25 times and does not assert. I'll have this file call the shared AppHarness.OpenTrip() sequence through app.Run instead of listing the commands itself.

Callers that append "press OK" now make it a separate Run call. The helper here does not press OK, and it keeps that behaviour. The serverChange hook still runs before the trip opens. The Deliveries.PaymentMethods using looks unused, so I'll drop it, but the build needs to confirm that. The existing tests in this file must keep passing unchanged, which shows that the shared sequence behaves like the old literal one.